When I enter the first record for a method that has no sample yet, the sample values I type (for example the crew on the Trees method of "Demo Protocol") do not end up as one saved sample row that the records point to. The first save should write exactly one sample row holding those values, with the saved records linked to it by the sample row GUID.

When the sample view is empty, SingleMethodDataEntry calls SampleAttributeDataView.AddNew() and moves the sample binding to the last position. AddNew hands back a DataRowView that is still in its add-new edit. My understanding is that the row stays pending and is not part of the table until EndEdit. The view's Count and Item(0) already include it, so the filter that reads Item(0) works. Even so, a pending row like this can probably be cancelled or replaced by later binding and position changes, or by another AddNew. The result is that the values typed into the sample panel, or the sample GUID the records are filtered on, may not match the sample row that gets saved. Calling EndEdit on the returned row right away commits it as a real row before anything else touches it. I prefer that to adding a row straight to the table because it keeps the existing view-based code path and keeps the Count >= 1 assumption the comment relies on.

CBIDattaEntry creates its seven sample rows in the same way and relies on them staying in step. I commit each of those seven rows too. Whether it needs its own test still needs a look.

The test drives the Trees tab of "Demo Protocol". It switches to the tab at index 1, sets Crew, picks the PIPO species, and saves with Click(entry, 1). It then reads the saved _Sample and _Attribute XML files for the method GUID. It pins down that there is exactly one sample row, that this row carries "Ann and Bo", that the first attribute row's AttributeData_SampleRow_GUID equals that sample row's SampleData_SampleRow_GUID, and that no messages were raised.